While anchored, pressing several skills on the same tick wastes charges. Each pressed skill spends a stock even though only the last one actually runs. Choosing utility also costs two utility charges, because the tunnel state takes one itself. Only the skill that actually runs should spend stock, and it should spend exactly one charge.

In the anchored state's FixedUpdate, each of the secondary, utility and special checks calls SetNextState and then immediately calls DeductStock(1) on its own skill. SetNextState overwrites the previous choice, so holding skill2 and skill3 together queues HermitUtility but has already spent a secondary charge. The utility branch also deducts a charge. HermitUtility deducts again on entry when grounded, so utility from anchor costs two.

I'll record the skill to charge in a local as each branch wins and deduct once at the end. The utility branch clears that record instead of naming the utility skill, because HermitUtility already charges itself only when the tunnel actually starts. I prefer that to removing the deduction from HermitUtility, which would break entry from main. The primary branch has no stock check and never touches the record. The comments on HermitUtility and here need to reflect that it takes its own single charge. A test should press 2 and 3 together with utility stock 2, expect the transition to HermitUtility and back, and find secondary stock still 1 and utility stock 1.